The custom message dialog only handles Yes/No and plain OK. When a caller asks for OK/Cancel or Yes/No/Cancel, the user sees just a single "Đóng" button, and closing the dialog, even with Escape, reports OK. A confirmation can therefore never be declined, and dismissing it reads as agreement. The dialog should offer a real cancel choice ("Huỷ") in those modes, with Escape and closing the window meaning cancel. Long messages should also scroll in full rather than be cut off by a fixed height on the text.

Today `AppDialog` chooses between two layouts only: for `MessageBoxButton.YesNo` it builds "Không" and the yes button and defaults `result` to No. Every other value falls into the else branch, which shows one "Đóng" button and defaults to OK. The Escape handler repeats the same two-way choice. So `OKCancel` and `YesNoCancel` quietly behave like OK. A caller that checks for Cancel never gets it, and one that treats OK as "go ahead" acts even when the user just pressed Escape. That is the bug I care about most.

I'll add a single `cancelable` flag for those two modes and make Cancel the starting `result`. That covers closing the window without pressing a button. Escape uses the same expression, so the two paths can't drift apart. A "Huỷ" button goes first, with a right margin, so it sits left of the other buttons. The No/Yes branch widens to include `YesNoCancel`. `OKCancel` still falls to the else branch, but there the primary button reads "Đồng ý" instead of "Đóng", because "close" next to "cancel" would be confusing. Plain OK and YesNo keep their current buttons and defaults. I prefer this over a separate method per mode because the button row, the Escape handling and the default result all stay in one place.

I'm also dropping `MaxHeight = 420` from the message text. The comment says the message should scroll rather than be clipped, and a height cap on the text element itself probably cuts off long text. I still need to check that the enclosing scroll container limits the height. Tests should check each mode's button set and labels, and that Escape and closing the window return Cancel, No or OK as expected.